The radio button group's layout code is full of casts that do nothing: values that are already int or float get cast to their own type, ints are cast to double before Math.Max, and new radio buttons are cast up to RadioButton before being added to the list. The casts make the width, column and margin arithmetic harder to read and make a reviewer wonder whether a conversion is meant. The same clutter runs through the other Tormeto controls. I want the needless casts gone, with every computed size, column count and margin staying exactly as it is today.

The layout code casts things that the compiler would convert on its own. When a new TormetoRadioButton is put into m_RbtList, it is cast with "as RadioButton", though a subclass converts to its base without help. The measured width goes into a SizeF as (float)rbt2.Width, and int widths go into SizeF all the time. In several places the widest item per column is found with Math.Max((double)wArray[x], (double)ilist[da].Width). The group box width is found the same way with (double)w. The defCols and minSize column counts cast the numerator to int, and the vertical spacing dt casts Height to int. None of these changes a value. They only hide what the arithmetic does.

My main worry is keeping the overloads and the integer division as they are. For Math.Max, I keep the double cast on the second argument and drop it from the first. The call then still resolves to Math.Max(double, double), and the int converts implicitly, so the (int) cast on the result truncates the same value as before. If I dropped both casts, the call would resolve to the int overload. For whole-number widths that gives the same answer, but keeping one double makes it plain that nothing moved. The group box line is the important case. There the second argument is Sz.Width plus 0.9999 plus three BaseWidth, and the comment says that sum is meant to round a fractional width up before the truncating cast. So that argument has to stay in floating point.

For defCols and minSize, the comment gives the example of 300, margin 7, XOffset 0 and widths 40 to 60, which yields (300 - 14) / 40 = 7 and 286 / 60 = 4. Those numbers rely on integer division. The (int) cast in front of the parenthesised numerator only matters if v1 is not an int. I need to check the declaration of v1 before I remove the cast. If v1 turns out to be float or double, the division would become floating point and the column counts would change, so the cast would have to stay. The dt line reads Height, which is Control.Height and already an int. That spare-height split stays integer division, so Height 100, mHeight 70 and two rows still give 10, and a negative spare still moves the rows closer.

The int-to-float conversion into SizeF is the same whether it is written out or implicit, so nothing changes there. The "as RadioButton" removal keeps the existing contract described in the comment: every entry must be a TormetoRadioButton for the later cast. That later cast, m_RbtList[Sw] as TormetoRadioButton, is a real downcast and has to stay.

The same cleanup belongs in the other Tormeto controls. It covers the bitmap scaling ratio, the minimum client height of 16, the TextLength and BaseHeight sizes, the column resize rate, the MaxLength assignments, the DefaultValue attributes on DefaultValue, DateLabels and TermLabels, the Log10 call for the minute format, and the enum anchor tests. Each of those needs the same check. In a division, at least one operand must stay floating point where the result is meant to be fractional, as in maxHeight / (double)src.Height and ResizingWidth / (float)Width. Enum comparisons with != 0 must still compile without the int cast.

Tests should pin the layout numbers rather than the source text. They should cover the column counts from the commented 300-pixel example, the per-column maximum widths for a mix of item widths, and a group box whose caption width is fractional, where the width must still round up. They should also cover dt for both positive and negative spare height. If the project builds cleanly and these values match before and after, the cleanup has done nothing but remove noise.